The front-office payment and sale code in this form no longer builds against the current business-logic and UI libraries. Several call sites use old names and signatures: the external bonus-card balance update, the organization added to print data, the alcohol sale-time check, the batch quantity lookup, the mark-check dialog, and the control-blocking helper. Until these match the libraries, checkout, bonus top-ups and receipt printing cannot be built or shipped. The form needs to compile again against the current libraries, with the same behaviour at the till as before.

This partial class of the front-office form makes several calls whose shape no longer matches what the libraries expose. The bonus top-up calls `TelraTix_api.AddBalance` with the card number, unique code, sum, object name and `false`. `printData.Organizations.Add` receives `opData.Organization` directly. The cancel-payment path calls `BlockControls(enable: true, ebarcode: false)` with named arguments. The alcohol check passes `rulesBlockMessage` by `ref`, and `OperationAlcohol.GetQuantities` fills `gcDocs` by `ref`. The mark-check case builds `LormeVan.UI.FCheckMarkRR` with three arguments. The neighbouring files that share this form are being moved to the same library versions, so I'm updating this one to match.

The cause is API drift, not a logic fault, so the rule is to keep each call's meaning and change only its form. The balance update goes to `AddBalance` on `MethodsTelraTix`. I spell out the full `LormeVan.BusinesLogic.TelraTix` namespace because a `TelraTix` name is also used elsewhere in this form, and the full path avoids any ambiguity. I keep the trailing `false`. Another file drops its posting flag, but here I want the call to behave as it did, and whether the default matches still needs a look. The comment says the external balance changes first and nothing is written locally if it fails. That ordering and the error message and log on failure stay exactly as they are.

The print-data organizations list now expects `Organization_v3`, so I cast `opData.Organization` explicitly, the same way the sibling file does. The risk is that the cast is checked only at runtime. If `opData.Organization` can ever hold a different concrete type, printing would throw, so I want to confirm what actually populates that property. I'm also adding the `using static` for `CurrentSettings_v2` to keep this file consistent with the others.

`CheckAlcoholSaleTime` now also needs `opData.bsGoodProperty` and returns the message through `out`. That makes sense: the message is an output, and the method should always assign it. The `MessageFront.Show` on failure is unchanged. `GetQuantities` likewise moves to `out`. The `new List<OperationAlcohol>()` in front of it becomes a redundant initializer, but it is harmless, so I leave it and keep the change small. For `BlockControls`, passing `true, false` by position sidesteps the parameter renames. I'm assuming the order is still enable first, then the barcode flag, and I need to check that against the signature, because a silent swap would compile fine.

`FCheckMarkRR` gets a fourth argument, `false`, and I use the short type name. I don't know exactly what that flag controls. I'm picking `false` as probably the plain display mode, and I'll confirm it in the form's constructor. The case still shows the dialog modally and returns `false` whatever the cashier does.

Tests should pin down the following:
- A failed external `AddBalance` still leaves no local payment record.
- The organization reaches print data without a cast exception for the organization types the app actually uses.
- An alcohol sale outside allowed hours still shows the returned message and blocks the line.
- A by-batch alcohol sale still reads quantities and reports a lookup failure.
- Cancelling a payment re-enables the controls without enabling the barcode input.
- The mark-check response still opens the dialog and aborts the sale.